Several statistics come out wrong at the edges of the recorded data. Band shares divide by the span that was asked for rather than the seconds actually counted. The max and average skip the newest second. The judged window grows past its end toward the live position instead of stopping at it. The band-value lookups crash when a range has no data yet. Saving in continuous mode can run past channel 2 when it has fewer seconds than channel 1, and a comment containing double quotes breaks the CSV line. All of these should give correct values or a clean 0.

In RangeFFTRatio, totalCount is set to end - st before end is clamped to the list count and to nowIndex. When the requested end lies beyond what has been received, each band count is divided by the requested span, so the shares come out too small. The fix is to compute totalCount after both clamps, so the divisor is the number of seconds the loop actually visits. The same method returns null when startIndex is past the data or nowIndex is below startIndex. Both GetValue overloads that call it index the list straight away, which throws a NullReferenceException. Returning null there is reasonable, so I make both callers return 0f when the list is null, and I update the comment to say so.

The max and average routines clamp end2 to Count - 1 and then loop with i < end2. The bound is exclusive, so that clamp always drops the newest second. The right clamp for an exclusive bound is Count itself. The average still clips end2 to nowIndex afterwards, which keeps that limit in place.

In the windowed GetValue, judgeEnd is set to nowIndex when end < nowIndex. That widens a finished window out to the live position instead of limiting it, so a window over seconds 0..4 with nowIndex 10 picks up later seconds. I could drop the adjustment entirely. But the window still has to be clipped when it reaches past the data received, so I flip the condition to nowIndex < end. The check on judgeStart against nowIndex that follows stays unchanged.

In the save routine, the continuous-mode branch works out datacnt per segment. When channel 1 holds a full segment, the code never checks channel 2's count. With two channels, a shorter channel 2 then gets read past its end. The non-continuous branch already clips to dataManagerCh2.GetDataCount() when sm.ChannelCount != 1. I add the same clip as an else-if in the continuous branch, in both places where this block appears. The comment field is written between double quotes without escaping, so a quote inside it splits the field. Doubling embedded quotes is the standard CSV escape. It also probably matches how the loader splits quoted fields, but that still needs a check.

One edge case: with a single channel, dataManagerCh2 may hold nothing at all. The new clip is guarded by ChannelCount != 1, like the existing one, so it cannot shrink datacnt in that case. Another: an empty comment still writes "" as before. Another file's period-rate calculation also treats its end as inclusive now. That belongs with this work but is a separate routine.

The tests should cover each of these:
- GetValue(0, 0) with nothing received returns 0, and a range not yet reached, such as GetValue(12, 20, 0), also returns 0.
- After ten seconds, five of them theta, GetValue(0, 4, 10, 0) gives 100. This shows the window is no longer widened to the live position.
- RangeFFTRatio(0, 100, 100)[0] equals 5/9. This shows the divisor is the number of seconds counted, not the span requested.
- For saving, a continuous-mode run with RenzokuDivTime 1, 60 seconds on channel 1 and one second removed from channel 2 writes 1 + 2 × 59 lines.
- A comment containing quotes should survive a save and reload.